Going back from the dropdown page can misbehave. Each time the back action runs, another "go back when the fade-out finishes" reaction is attached and none are ever removed. One finished fade-out can then trigger several back navigations. Each back request should navigate exactly once.

Right now, when Frame.CanGoBack is true, the back path attaches an anonymous lambda to fadeoutsb.Completed and then calls Begin. Nothing ever detaches that lambda. If the storyboard is reused, a second back attempt adds a second handler. The next completion then runs Frame.GoBack twice, which can pop more pages than intended. An inline lambda can't be removed without a reference to it, so I'll hold it in a nullable EventHandler<object> local declared before assignment, so it can refer to itself. It detaches itself first thing in its body and then calls GoBack. I prefer this over a single handler wired up in the constructor, because each handler then stays tied to the CanGoBack check made at that moment.

Separately, the constructor subscribes DropdownControl_Loaded to Loaded. That method isn't part of this edit, so I still need to check that it exists with the right signature. A test should trigger the back path twice in a row and confirm that each completion calls GoBack only once.